When a shawarma passes over a grill spot, the trigger toggles itself rather than that slot's highlight. It also sets put_number to 0 on leaving, which is the same as slot 0. The spot's highlight should light up on entry and clear on exit. Leaving should mean no slot.

Right now shader_trigger's enter handler calls this.gameObject.SetActive(true) on its own object, which is already active while it receives collisions, so nothing visible happens. The exit handler deactivates the trigger object itself. That probably stops it from detecting anything afterwards. The exit handler also writes put_number = 0, which the old comment admits collides with slot 0's number. The grill's own exit handler uses -1 for "no slot". So after dragging off a spot, the grill probably thinks slot 0 is the target.

The fix is to drive cook_slot.shawema_shader[number] instead of this.gameObject, and to set -1 on exit. For that to work, shawema_shader has to hold a separate glow child per spot rather than the trigger marker. The scene setup now adds a GrillGlow marker under each spot, created inactive. The tests should move onto GrillSpot1 and check that put_number is 1 and shader[1] is active. Then they should move away and check that put_number is back to -1.